The firmware update service in the Centaurus spectrometer driver no longer builds. Its calls into the shared zip helper use method names that the common library no longer provides. Updating from .fwxm packages, unpacking .fwx archives and reading their .cfg files must keep working against the current common library. The goal is to bring the driver back in line with the common library, with no change in behaviour.

In this file, ZipUtility is used three times. One call pulls the first entry matching fwxNameOrFwxmMask out of a .fwxm package into the temp folder. Another unpacks a whole firmware archive into a fresh temp directory and then looks for *.fwx files. The third unpacks an .fwx file and looks for *.cfg files. The common library now names these operations ExtractFirstMatchInZipFile and ExtractZipFile, so the old ExtractFirstMatch and ExtractAll calls break the build. The arguments are the same, so I only swap the method names. I keep the temp-directory handling, the .fwxm extension check and the GetFiles searches as they are. I add no local wrapper that keeps the old names. That would hide the library's naming and leave two ways to do one thing. I still need to check that the renamed methods return the same thing, in particular the extracted file path or null when nothing matches.

The same library change touches other code in the driver. Elsewhere, GenericNameAppendix and ReplaceLink are now reached through an IComposable cast, and ArrayExtensions has moved to a new namespace. So I should rebuild the whole driver, not just this file. Tests should cover three cases: a .fwxm package whose entry matches the mask, a .fwxm package whose entry does not match, and an archive whose extracted contents contain .fwx and .cfg files.